When the progress bar is set not to hide when its time runs out, it keeps calling the finished callback on every update after the timer expires. Callers want one callback per run. The fill amount must never turn NaN, including after the bar is stopped.

Right now LCProgressBar's update checks whether time has run out. If it has, it optionally deactivates the object and calls timeFinishedCallback whenever that callback is set. When hideOnDeactivate is false the object stays active, so the check passes again on every later frame and the callback fires repeatedly. The fill computation also divides by totalDuration. If that is zero, which a Stop probably causes, the fill becomes NaN. I'll track whether the callback has already run, set that flag right before invoking, and clear it in both ShowAndStart overloads so a new run can fire again. I prefer this to forcing deactivation because hiding is optional on purpose. I'll also skip the fill update unless totalDuration is positive.

The test should restart the bar with hideOnDeactivate false and run well past its duration. It then calls Stop and runs a little longer. The callback count must go from one to exactly two, and fillAmount must not be NaN.